The mini-games reached from the Level_1_3 map have no end-to-end coverage. The balloon idiom game and the flying-bird game can only be checked by playing them by hand. I want automated tests that drive each game through the player harness. For the balloon game, a test should spell the newest idiom correctly and see the score rise, then spell another one wrongly and see the level end with a transcript that shows the total. For the bird game, a test should let the bird fall and check that the transcript appears with zero score and a retry button. Without these, regressions in either game go unnoticed.

The test class already has tests that put a player at the map through PlayerAtTheMap, click into a level, skip dialogue with SkipTalk and read labels from the text dump that `show` prints. I can check the score with Label(screen, "lbScore"). Nothing yet covers the balloon panel (BallutePanel) or the bird panel (FlyBirdPanel) behind the chapter buttons of Level_1_3. I add one test for each, reusing those helpers.

For the balloon game the test has to read the balloons from the dump. Each balloon shows as a preItem button holding a sptBallute sprite and an lbName label with one character. The sprite name gives the colour, and a balloon with no sprite still takes up a slot. I parse only the part after the last "BallutePanel" so that older panels in the dump do not leak in. I number the matches before filtering, so N stays the real index that `click preItem@N` expects, and only then drop the entries with no sprite. I find the idiom a colour spells by comparing the sorted characters of that colour with the sorted characters of each record name in GameConfigFourShort, using ordinal ordering so the comparison is stable. That beats hard-coding idioms, because the config can change and the balloons are probably shuffled. After each click I take a fresh `show` and look the next balloon up again from it. The positions may shift once a balloon is used, so reusing the first screen would click the wrong button.

The level's rule seems to be that the newest colour to rise is the one to spell. I take colours[2], the last distinct colour in print order, as the newest, after waiting 8 seconds and checking there are exactly three colours. I am inferring that order from the order the items are printed, so the test states that guess in a comment. A correct pick must not bring up TranscriptPanel and must leave lbScore above 0. Then I spell colours[0] in reverse, which should end the level. The transcript's total should be greater than the score before. The rightNum label should read "得分" plus that total, which ties the transcript to the live score.

For the bird game, chapterBtn@2 at map state 3 should open FlyBirdPanel with birdFlyCtrler. If the player does nothing, the bird should fall. WaitFor("TranscriptPanel") then has to find the transcript with rightNum "得分0" and an againBtn button, so the retry path stays in place.

Edge cases: a colour whose letters match no phrase makes First throw. That failure is useful, because it points to a config mismatch. A phrase that repeats a character would click the same balloon twice, since the lookup takes the first match on colour and character. This probably does not happen with four-character idioms but it is worth a look. The harness needs Records, WaitFor and the new dependencies on Regex and LINQ, so the usings should be checked.